When a new operational account is created at the second or third level, its level number is not filled in automatically. Today only a fourth-level account gets its number, and that comes from the third-level combo. New accounts at any level are also saved without their extended code (for example "3.1.05.0042") and without the nature of their first-level account. Before saving, a new account should get the next free number under its parent (for levels two and three), its extended code, and its first level's nature, so the plan of accounts stays consistent.

The account manager loads every cash_conta_operacional from its own context and offers ObterPai to find the ancestor at a given level. The extended code is built only inside a WPF value converter, so it is used for display and never stored. AntesDeGravar on the edit screen returns true and does nothing else, so a new second- or third-level account goes out without its own number, code or nature. I want one method on the manager that completes a new account for a given level. The screen calls it when View.IsAddingNew, and it works out the level from the radio buttons.

For numbering, level two takes the highest nume_nivel_segundo under the same first level plus one. Level three does the same within the same first and second levels. Null values count as zero through `?? 0`, so a parent with no children gives 1. The screen's context may already hold the pending new row, but its own value is still null or zero, so it should not raise the maximum. Max on an empty set would throw, but the parent itself is in the list, and it has a zero or null level at that position, so the set should not be empty. The nature comes from ObterPai(conta, 1). That assumes the first-level account exists.

I am moving the code-building logic into a static CodigoExtendido and having the converter call it, so the stored value and the displayed value cannot drift apart. I am adding a constructor that takes a list, so the screen can pass its own context's accounts and tests can pass a fixed list without a database. Tests should pin down "3.1.05.0042" for 3,1,5,42, that zero or null levels are left out, that numbering is max+1 under the right parent, and that a first child gets 1.